Every time the app extracts an executable's icon, it leaks a Windows GDI bitmap handle. Over many extractions the process's GDI object count keeps growing and can eventually exhaust the per-process limit. Icon extraction should release what it allocates and still return the same frozen image.

Inside ImagingService, the icon path converts the executable's icon to a System.Drawing bitmap. It then passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. The using block disposes only the managed Bitmap, not that handle, so each call leaves one GDI object behind. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle can be freed once that call returns, and the image that gets frozen afterwards is unaffected.

Managed disposal offers no way to release an HBITMAP, so I am adding a P/Invoke for DeleteObject from gdi32.dll. I keep the handle in a local and call DeleteObject right after the source is created, with a short comment explaining the ownership. Nothing outside this method should need to change. A unit test for handle counts is awkward. A useful check is that the returned source still has valid pixels after the handle is deleted. Ideally, repeated extractions should also leave the process's GDI object count flat.